Several calls on the Facebook social network service misbehave when the SDK or user is not ready. Logging in before the SDK has initialized never reports back: it starts initialization and then neither succeeds nor fails. Logging out never calls its success callback. Asking for a friend before any friends have loaded throws instead of returning nothing, and so does asking for the access token when nobody is logged in. Permissions the user declined are reported as if they were held. Callers should always get a callback, absent data should come back as null, and only granted permissions should count.

Right now, when `FB.IsInitialized` is false, `Login` calls `FB.Init(OnInitComplete, null, null)` and returns. Nothing then resumes the login, so neither `success` nor `failure` is ever called. I'll pass an inline init callback instead. It fires `FacebookEvent.INIT_COMPLETE` itself, since `OnInitComplete` probably does that and listeners still need the event, and then calls `Login(success, failure)` again. That retries once the SDK is up, with the caller's own callbacks. I won't reuse `OnInitComplete`, because it can't carry the caller's callbacks. `Logout` calls `FB.LogOut`, clears the bound flag and fires `LOGGED_OUT`, but never calls `success`, so I'll call it at the end.

Two accessors dereference things that can be null. `GetFriend` loops on `_friends.Length`, which throws before any friends have loaded. I'll guard the loop condition with a null check so it falls through to its existing not-found return. `GetCurrentAccessToken` reads `AccessToken.CurrentAccessToken.TokenString`, so the null-conditional operator makes it return null when there is no token. The permission parser copies every entry's `permission` field whether or not the user granted it. I'll check `status` against "granted" and put null in the other slots. That keeps the array length the same, but callers that scan it need a look to be sure they cope with null entries.

In the flow that calls `Login` with a success delegate, that delegate also calls `OnLoginCompleted` with its own error handling. `Login`'s own path probably already runs `OnLoginCompleted`, so this likely repeats the work. I'll leave that success delegate empty, after confirming that the login path really does call it. Tests should cover these cases with nobody logged in: `GetFriend` returns null, the token is null, and `Logout` calls its success callback. They should also cover a login with `IsInitialized` forced to false: it must initialize and then reach a callback instead of hanging.